Several local names in TerrainWorld don't say what they hold. A flag that means "it is snowing" is called wind. The heading of a tread is called say. The set of chunks a water update marks dirty is called led, and the record exposes it as a Led property. A cave water level is a capital L, and one loop variable is z when its siblings use key. Anyone reading the trail, water or cave code has to work backwards to see what each one means. These should be renamed so the names match their meaning, with behaviour left exactly as it is.

In the trail fade, the value named wind is true when the atmosphere's particle map has a "snow" entry above 0.2. It picks an ease of 6 instead of 1, and the comment beside it already talks about falling snow filling a line in, so the name contradicts both the test and the comment. In the tread stamping, say is the normalized direction toward the farthest neighbouring spot between 0.3 and 1.2 away, falling back to Vector2.Right. It is used both as the stamp direction and to build the perpendicular offset for the foot, so it is a heading. Renaming these two is a pure local change.

The Field setter is the one place where a rename reaches outside the method. The set it fills is passed into the Waters record, whose positional parameter is Led. That set holds the 64-cell chunk coordinates that the flow cells, the lake pits and the moving water touch. The comment in the setter even says "Mark what … touch", so touched is the natural name. I have to rename the record parameter too, which makes the generated property Touched. Every reader of _waters.Led elsewhere in the partial class has to move with it. I probably need a project-wide search for .Led to catch them all. Keeping the property as Led and only renaming the local would leave the confusing name in the one place other code sees it, so that isn't worth doing.

In the same setter, the pits loop binds its key as z while the flow and motion loops use key. Nothing depends on the letter, so matching the other loops makes the three lines read alike. In the cave water lookup, the pattern variable L is the level returned by _caveWater.LevelAt. It feeds both the Water's level and the depth, level minus p.Y, so level reads better than a capital single letter that looks like a type.

Each rename has to avoid capturing an existing name in scope. In the trail method, heading mustn't clash with anything else declared in the loop body. In the setter, key is reused across sequential foreach loops, which C# allows because each loop has its own scope. Same for snowing and level in their scopes. None of the arithmetic changes. Ease stays 6 or 1, the side offset is still plus or minus 0.13, and chunk flooring stays Mathf.Floor of cell divided by 64. The cave threshold of 1 m and the 0.1 lift also stay. The other files in the same pass rename similar opaque locals, such as near to roll in GrassVariant and x to scale for the tree colliders. They are independent and don't interact with these.

No new test is strictly needed, since behaviour is unchanged. Any existing tests that reach the Waters record by its Led property will have to use Touched. The compile is the main check. Beyond that, a test that sets Field and asserts which chunk coordinates land in Touched would pin the floor behaviour for negative cells, where cell −1 falls in chunk −1. I'd also want to confirm that trail fading still eases faster when snow is above 0.2.